Data classes such as ItemData reach the shared Core object through the long generic form SingletonMonoBehaviour<Core>.Instance on every database read. This makes constructors noisy, hard to scan and easy to misalign. Reads should go through Core.Instance directly, in ItemData and across the other data classes that read table values, so the code is uniform and readable. Every field must come out exactly as it does today.

The ItemData(int id) constructor fills its fields from App.itemDb, reaching it each time through SingletonMonoBehaviour<Core>.Instance. It reads id from column 0, name from 1, target (cast to TARGET) from 2, the description format from 3, iconRid from 4, textRid from 5, base_param from 6, price from 7 and day (cast to DAY) from 8. The description is built with string.Format over the column 3 text and base_param, so a stray brace in that text still makes it throw. I am not changing that here. The problem is only the repeated generic prefix. Core probably derives from SingletonMonoBehaviour<Core>, so Core.Instance should resolve to the same static instance. I still need to confirm that, because a separate Instance on Core could behave differently.

I could cache App.itemDb in a local and cut the repetition further. I am keeping a one-to-one substitution instead, so the column indices, casts and statement order stay the same and review stays trivial. The same swap applies to CuisineData (both the constructor and UpdateParam), CookToolData and ActiveSkillData, where the name is written Framework.Core.Instance, plus the other files that use the old form. A test should build an ItemData from a known row and check that every field matches what it was before. The project should then compile with no references to the old form left behind.